The generic Read<T> and Write<T> helpers in the settings reader/writer are hard to follow in their DateTime and array branches. The DateTime paths cast the value back out of object a second time even though it is already held in a local. The array branches use meaningless names like aValue1, aValue2 and aValue3. The UInt32[] branch stores a returned checksum that nothing ever reads. I want these branches to read cleanly, with no change in behaviour, so the next person editing the type dispatch isn't confused by redundant casts, dead locals and misleading names.

In Read<T>, the DateTime case already unboxes the default into dval and uses it to pick among date-only, time-only and full date-time. Each branch then passes ( DateTime ) ( object ) aDefaultValue to ReadDate, ReadTime or ReadDateTime anyway. That is the same value unboxed again. Write<T> does the same with aValue, passing a fresh double cast to WriteDate, WriteTime and WriteDateTime right after computing dval from it. Since dval equals that cast result, passing dval directly is behaviour-neutral and makes it obvious that the value being classified is the value being forwarded.

The array cases name their locals aValue1, aValue2 and aValue3. Those names hint at the method parameters but tell you nothing about what the locals are. I'll rename them bytes, words and dwords, matching Byte[], UInt16[] and UInt32[]. The locals are scoped to the switch body, so the names just need to be distinct, and these are. In the UInt32[] case, the byte returned by ReadStruct goes into chksm and is never used. I'll drop the assignment and call ReadStruct as a statement, like the other two array cases already do. I'm deliberately not changing how the returned checksum is treated. Deciding whether it should be validated is a separate question and doesn't belong in a tidy-up. The ref semantics stay the same: the default array is passed by ref, ReadStruct may fill it or replace it, and the local is returned.

An alternative would be pattern matching such as "aDefaultValue is DateTime d", which would remove even the first cast. But the surrounding switch dispatches on the type name string, and that would be a larger restructuring than this cleanup warrants. Using the existing dval is the smallest consistent step.

Nothing else should need to change, since no signatures move. Tests should pin the unchanged behaviour. A date-only value (including the zero-tick default) should round-trip through Write<T>/Read<T> as a date. A value on the minimum date with a time of day should round-trip as a time, and anything else as a full date-time. Each of the three array types should come back filled when the stored element count matches the default's length, and unchanged when the key is missing or the size differs.